The test claiming that IBPM_GetUserInfo reads the creator in a condition does not prove it. The order's creator and the logged-in user are both "administrator", so a function that returns the current user would pass too. The test should fail unless the creator's own record is read.

Right now GetUserInfoReadsTheCreatorInACondition creates the order with TestData.Order, which always stores FCreatorId = 100. The condition then compares IBPM_GetUserInfo(FCreatorId_Id).FName with 'administrator', and administrator is also the user running the test. So the test cannot tell reading FCreatorId_Id apart from reading the context user. To separate them, I insert a second user, 101 named '张三', into T_SEC_USER with an enabled forbid status. I make that user the order's creator and match the condition on '张三'. The close action should then fire only if the creator's record is really resolved.

TestData.Order needs an optional creatorId parameter that defaults to 100 and is passed through to FCreatorId. Other callers then keep their current behaviour. The assertion stays the same: CloseStatus becomes "B" on the saved order. A comment in the test should say that the creator is deliberately not the current user.